In the instrument analyst grid, saving a row with no user name selected crashes during row validation instead of telling the user what is wrong. A blank analyst row should be rejected with a clear "missing" error on the user name column, like other validation errors.

Right now the row validation handler clears column errors, then reads the UserName cell with GetRowCellValue and calls ToString on it directly. When the cell is null, which happens on a new row where nobody picked an analyst, that call throws before DoesUserNameAlreadyExist is ever reached. The existing comment already flags this. I want to read the value with System.Convert.ToString, which turns null into an empty string, and then treat null or empty as its own error.

For the empty case I increment errorCount and call SetColumnError on colUserName using Resources.BasicMissingProperty_FormatString, formatted with the column caption. That keeps the message consistent with other missing-property messages. The duplicate check moves into an else branch so an empty name never gets compared against existing rows. Tests should cover a null cell and an empty string, both giving one error on colUserName with no exception. A duplicate name should still fail as before, and a unique non-empty name should pass.